When a program uses the Firebird embedded engine, it can hang when it closes or while it cleans up after itself. Embedded connections should detach cleanly, so that programs and test runs that open an embedded database finish without stalling.

The connection string builder in clsDBFirebird has two branches. The server branch uses DataSource as the host and DatabaseName as the file. The embedded branch sets Database to DataSource and passes the user name and password along. Neither branch touches pooling, so both probably get the client's default pool. For embedded attachments, the pool's cleanup thread can hang while detaching them from the engine. The fix is to set Pooling to False, and only in the embedded branch. Server attachments stay pooled; the server tests clear the pool on dispose so that Firebird lets them drop tables.

The comment above the branches also needs a line saying why embedded attachments are not pooled. With pooling off, each close really detaches. That may cost some speed on repeated opens, which is acceptable for a local file. A test should create, import into, and repair an embedded database in a temporary folder, then delete the folder, and the run should finish without hanging.